The police kill counter is static and never reset by the game itself. Its count carries over when a level is reloaded or replayed, which spoils kill-based progress. Only the test harness clears it today. The count should start from zero each time the officers start up.

NoOfPoliceKilled is a static int on PoliceRandomFire, so it is shared across all instances and survives scene reloads. Nothing in the class resets it. The only reset I know of sits in the GameTest setup, so real play keeps adding to whatever the previous session left behind. The fix I'm choosing is to zero it in Start, before dieTime is rolled. That ties the reset to the officers coming into existence, and then the test base class no longer needs to clear it by hand, so I'll drop that line there. Resetting on scene load or in a manager would also work, but Start keeps the fix local. I'll also update the doc comment.

One edge case needs a look. Every officer's Start runs the reset. If an officer is spawned later, after some kills, the count would be wiped mid-level. I need to check whether officers are all present at load or spawned over time. A test should kill some officers, reload, and assert the count starts at zero without any manual reset.